The QuotSvcClient partial class keeps the handler list for each "...Completed" event in a private delegate field with a meaningless name: cge, cgf, cgn, cgo, and so on through cgz. The completion callbacks, the event accessors and their comments all point at these names. Nothing tells a reader which field belongs to which operation without matching up delegate types by hand. I want every one of these fields named after the event it backs, with all uses and comments updated to match. Runtime behaviour and the public events should stay exactly as they are.

Each "On...Completed" method here follows the same pattern. It takes the state object, which the comments describe as the InvokeAsyncCompletedEventArgs that ClientBase builds when the call ends. It checks whether a private delegate field is non-null. If it is, it casts the state and invokes the delegate with a freshly built event-args object made from e.Results, e.Error, e.Cancelled and e.UserState. In this file the fields involved are cgn through cgw. They cover AddOrModifyPaperD, SaveUserPaperMain, IsSystemPaperUsing, SaveSystemPaperType, AddOrModifyPrintLossEx, GetPrintLossEx, DeletePrintLossEx, GetUserAccessoryM, GetUserAccessoryDetail and AddOrModifyAccessoryD. The logic is fine. The problem is only that the names say nothing, so reading OnIsSystemPaperUsingCompleted means looking up that cgp is typed EventHandler<IsSystemPaperUsingCompletedEventArgs>.

The fix is to rename each field to the camel-cased event name. For example, cgn becomes addOrModifyPaperDCompleted and cgo becomes saveUserPaperMainCompleted. Each field then sits next to its public event, which has the same name in Pascal case. I considered converting these to field-like events and dropping the custom add/remove accessors. That would change more than naming, though, because the accessors run an explicit Interlocked.CompareExchange retry loop. I'll leave that untouched and change identifiers only.

The rename crosses several partial files. The field declarations live in one part. The event accessors live in another, where they read and CompareExchange against the field. The completion callbacks are split across this file and at least one more; cgx and cgy are handled elsewhere. Every reference has to move together, or the build breaks, because the old names vanish. The one field declared as EventHandler<AsyncCompletedEventArgs>, cgz, also needs a name that matches its event; I still need to check which event that is. The comment above the field block mentions the accessor file by name, so it should point to that file under whatever name it carries once the renames are done. The XML doc comments that say "this.cge" or "cgx" need the same treatment, so the prose stays accurate.

There are a few things to watch. Each new name must not clash with the public event, which differs only by case; C# allows that. Inside the accessors there are locals such as GetAllOrderMsCompleted2 that start with the event name in Pascal case. These are distinct from the camel-case field and should keep compiling. Finally, the null check and the invoke in each callback must name the same field. A mismatch there could silently route one operation's result to another's subscribers only if the delegate types were identical. Here the check and the invoke use different args types, so a wrong pairing would probably fail to compile. I'll still read each callback pair deliberately.

Behaviour stays as it is. The null check still drops results and errors when no subscriber is attached, as the comments describe, and nothing is thrown to the caller of the Async method. The callbacks still run on the captured context.

A test should subscribe to one of these events, for instance AddOrModifyPaperDCompleted, on a client with a stubbed channel. It should check that completing the call raises that event with the expected Results and Error. It should also check that with no subscriber the callback returns quietly. Calling add and remove from several threads and checking the final invocation list would confirm the accessors still point at the right field after the rename.